The default Dimension and Annotation font preferences still use the font style value `IXRARIXFontStyle.Normal`, which the font type no longer accepts. Because of this, the preferences code does not build against the current font API. Both defaults should stay Arial, plain, at their current sizes.

The preferences class builds two FontPreference defaults, "Dimensions" at Arial 16 and "Annotations" at Arial 12. Both pass IXRARIXFontStyle.Normal to the IXRARIXFont constructor. The shared enums have been renamed across the project: ChangeType.ProjectChanged becomes Project, LaunchAction.Continue becomes Normal, and TableWidthType.Normal becomes Full. The font style enum probably follows the same pattern and now names its plain member Regular. That matches System.Drawing.FontStyle.Regular, which the new ToDrawingFont helper starts from before it adds Bold or Italic. With Normal gone, these two initializers fail to compile.

The fix is to use Regular in both places. I keep the name, size, range and the trailing false flag as they are. I could add an alias for Normal on the enum instead, but that would split the vocabulary the rest of the update is making consistent. I still need to check for other places that use IXRARIXFontStyle.Normal. A test should confirm that both default fonts come back as Arial, Regular, at 16 and 12, and that they convert to a non-bold, non-italic drawing font.